The totals for the Mushak 6.2.1 export are held in four variables named `tO`, `tR`, `tT` and `tV`. They are read from columns 15 to 18 of the totals row and used in the HTML total row. The names say nothing about what each total is. Anyone reading or maintaining the report has to trace the column numbers to find out which figure is which, and it is easy to mix them up. I want these totals to have clear, descriptive names. The exported workbook and the HTML output must stay exactly the same.

The export writes a totals row into the worksheet. It then reads the formatted results of columns 15, 16, 17 and 18 back out with `GetFormattedString()` into four strings called `tO`, `tR`, `tT` and `tV`. Each string goes through the same small fix: if it starts with "." or "-.", a `Regex` built on an escaped dot replaces the first dot with "0.". Further down, the strings are HTML-encoded into the Field15 to Field18 cells of the HTML total row. The logic is sound, but the single letters give no hint of what each total means. My guess is they echo column letters or something else, but that is unclear, and that is the problem.

What I want is readability, not a change in behaviour. I am naming the four totals after what their columns hold: quantity out, amount out, supplementary duty and VAT. So they become `totalQtyOut`, `totalAmountOut`, `totalSupplementaryDuty` and `totalVat`. Before settling on these, I should check the column headers this method writes for columns 15 to 18, so the names match the sheet rather than my memory of the Mushak layout.

The four nearly identical correction blocks invite folding them into a helper. I am deliberately not doing that here. A pure rename is easy to review and cannot change output. Pulling out a helper, or replacing the regex with a plain string insert, would be a separate change with its own review. The same goes for the misspelt "seperator" in the comment and the existing `// Formula results...` comment: neither is wrong enough to matter for this work. The method's column indices, number format and the `Guid` that follows all stay as they are.

Edge cases are only about making sure the rename is complete and exact. Each block must keep testing and rewriting its own variable. A copy-paste slip that checks `totalAmountOut` but assigns `totalSupplementaryDuty` would quietly corrupt one total. The "-." case must still work: the regex replaces only the first dot, so "-.84" becomes "-0.84" and ".84" becomes "0.84". That stays the same because only identifiers change. Values with no leading dot pass through untouched, as before.

Outside the declarations and the four correction blocks, the only other uses are the four interpolated cells in the HTML total row, which call `WebUtility.HtmlEncode` on each variable. Those must be updated to the new names, and the mapping must be one-to-one with the fields: Field15 to quantity out, Field16 to amount out, Field17 to supplementary duty, Field18 to VAT. The variables are local to this method, so no other file should need touching. The compiler will catch any leftover reference to the old names.

A test should pin down that the HTML total row is identical before and after, given the same input data. It should assert that the Field15 to Field18 cells contain the formatted totals of worksheet columns 15 to 18 in that order. It should also feed totals whose formatted string starts with "." and with "-.", and check that the rendered cells show "0." and "-0." prefixes. That confirms each correction still applies to the variable it belongs to.